The campaigns page builds every modal with the fully qualified global::Xamarin.Forms.NavigationPage, even though the short name should resolve to the same type. This happens in the start, edit, stop, resume, boost and free-boost callbacks. It is noise that IDE analyzers flag as redundant qualification, and it makes the callbacks harder to scan. I want these callbacks to read cleanly, in step with similar redundancy cleanups on other pages. Each callback must still push the same page, wrapped in a navigation page, as a modal.

Each callback on this page follows the same shape. StartCampaignCallback, EditCampaignCallback, StopCampaignCallback, ResumeCampaignCallback, BoostCampaignCallback and FreeBoostCampaignCallback each call Navigation.PushModalAsync on a new global::Xamarin.Forms.NavigationPage that wraps the target page. The targets are SelectRootPage, EditCampaignPage, StopCampaignPage, ConfigureCampaignPage (with a freshly built ConfigureCampaignNavObject copying Track and Playlist) and the two boost pages. The global:: qualification is probably a leftover from tooling or a one-off guard. It adds nothing if NavigationPage already binds to the Xamarin.Forms type here, and analyzers report it as redundant. This is part of a broader tidy-up. Elsewhere, an interpolated string with no holes becomes a plain literal, and a cast after a generic Resolve<T> is dropped.

The obvious alternative is to keep full qualification but drop only global::. That still leaves clutter and gains nothing. Using the simple name is the cleanest option, but it relies on name resolution. I still need to confirm that the file imports Xamarin.Forms. The page is declared in ValnoTro.Core.Forms.Pages, which contains a "Forms" segment. Because of that, I also need to check that no NavigationPage type is declared in ValnoTro.Core.Forms.Pages, its enclosing namespaces, or any other imported namespace such as an MvvmCross one. If one is, the short name would bind to the wrong type or be ambiguous. That risk is probably the only reason the qualification might have been there. I will replace every occurrence in these callbacks together so the page stays consistent.

This is meant to change no behaviour. The argument to each PushModalAsync and the ConfigureCampaignNavObject setup stay the same, and so does the fact that nothing is awaited. The main check is that the project compiles with NavigationPage resolving to Xamarin.Forms.NavigationPage. Beyond that, a smoke test should show each campaign action still opening its page as a modal inside a navigation page, with a navigation bar.